The eBay listing import window opened from the main program has many buttons with no tests: deleting the marked listings, deleting all listings, showing the extracted description and the whole listing, opening the listing on eBay, editing the mapped article, and the translation CSV import. "Abbrechen" should also drop the search texts created in the session. After "delete all" empties the import table, the window still shows the old rows. The window should go empty at once, and each action should be covered the way a user reaches it, so a regression in any button is caught.

The existing extraction test builds an EbayLeecherForm by hand and puts it into the controller's `_ebayLeecherForm` field through reflection. It never wires the controller's actions to the form, so firing `fenster.abbrechen` there would do nothing. I will invoke the private `SetActions` by reflection right after setting the field. At the end of that test I can then check that no `DELETE FROM ebay_mapitemsuchstrings` has been sent yet. After `abbrechen` fires, exactly one should be sent, with the value 9, which is the search text made in that session. I will rename the test to say so.

The other buttons need the window as the program really opens it. That is `CppConnector.Instance.EbayLeecher()`, and it blocks. I will write a helper, `ImLeecherFenster`, that runs a WinForms timer at 100 ms. On each tick it passes every visible leecher window and the tick number to a step function. When the step answers true, it closes the window. After 100 ticks it closes every open form, and afterwards it asserts the limit was not passed, so a hung dialog fails the test instead of hanging the run. Several buttons open modal windows, such as the HTML preview, the article details and the file dialog. The step must therefore fire them through `BeginInvoke` after the tick returns, and find the modal form on a later tick. A second helper, `GespeicherteAngebote`, builds the `ebay_mapitem` rows (41, 42, …) for listings 110, 111, …. The first row can optionally be mapped to article 7, TB-300.

The delete test answers each confirmation first with Cancel and then with Ok. It fires "markierte löschen" twice and "alle löschen" twice, recording the list after each call. The expected rows are all three, then 111 and 112, then still 111 and 112, then nothing. The truncate must be sent exactly once, and the "deleted" message shown once. The last step fails with the current form. Once the table is emptied, the controller does not refresh the window, so the old rows stay. I could make the controller call a refresh after the truncate. It is cleaner for the form to react by itself: if its data source is an `IBindingList`, a `ListChanged` of type `Reset` triggers `RefreshDataObjectList`. Any whole-list clear then shows up wherever it comes from. I still need to check that the delete-all path really raises a Reset on that list.

The description test stores search texts `<p>` and `</p>` under key 9. The description has a line break and a double space. The first preview is the extracted "Tasse aus Porzellan". The second is the whole listing, with whitespace collapsed to "<div>Kopf</div> <p>Tasse aus Porzellan</p>". The listing has no eBay address, so "im Web anzeigen" must report the bad-URL message once.

The article test selects the unmapped listing 111 first and the mapped 110 second, each fired after its tick. The expected result is that only one details window opens, showing "7 Becher blau". The fake answers the `tArtikel` and `tSpracheUsed` queries it needs. I end the step once a window was seen, or after tick 30, so a missing window shows up as an empty list and not as a timeout.

The translation test starts `uebersetzungsverwaltung` and closes each visible form of type name "DialogForm" the first time it sees it. It expects the title "CSV-Datei auswählen", and checks that no `UPDATE tCsvSettings` was sent, because a cancelled file choice must import nothing.